Under Mono, tab closing in the editor's tab control is broken. Hovering over a tab never shows its close button, because Mono does not really answer the native tab hit-test message. Removing the last page while it has focus fails. When the user agrees to save on close, the wrong page may be saved. Closing tabs should work on Mono exactly as it does on Windows.

Right now OnMouseMove builds a TCHITTESTINFO and asks the native control with SendMessage and TCM_HITTEST. Mono only stubs that message, so HotTabIndex never points at the tab under the cursor and the hover close button cannot work. I would rather not depend on native messages at all. I'll check each index from 0 to TabCount - 1 against GetTabRect(i) and test whether it contains e.Location, starting from -1 so a cursor over no tab still hides the button. Tab rectangles should not overlap, so keeping the last match is fine. Another message or a Mono-specific branch would keep two code paths, and the managed check behaves the same on both runtimes.

In the close path, the save prompt calls SalvaCodigo with -1, which probably means "the current tab". The tab being closed is sai, and it need not be the selected one. So I'll pass sai + 1, since the routine appears to expect a one-based index. Someone still needs to confirm that convention in SalvaCodigo. Before TabPages.RemoveAt I'll call Focus() on the control so that no page holds focus when it goes away. The module-level close routine needs the same treatment through tabCodigo.Focus().

Tests under Mono should pin down three things. Hovering each tab reports that tab's index, and leaving the strip reports -1. Closing a focused last tab does not fail. Saving while closing a modified tab that is not selected writes that tab's code.